This view-model file no longer builds against the current model and utilities layers. Translator is now used as a static class rather than as a namespace. The YAML serializer and AAClient component namespaces are no longer referenced from here. The personality model's set-removal and error-removal calls now need the set's model type stated explicitly. The file should compile again and keep its current behaviour when a set is switched to use a global set: copy the global content into the local set, clear the errors of the temporary global model, and drop that model from the personality.

When a set is marked to use a global set, this file finds the local set whose Name equals globalSetName and copies the global content into it with the matching copy helper, such as CopyTrunkSet, CopyConvSet or CopyP25GroupSet. It then calls CurrentPersonalityModel.RemoveElementModelErrors and CurrentPersonalityModel.RemoveSet on the temporary model built from the global file. That leaves only the local set, now holding the global content, in the configuration. The pattern repeats for trunk, conventional, EDACS group, phone call, individual call, P25 conventional, P25 group, EDACS IP group and default IDEN sets. Two further loops go over a globalSets collection and clean each entry out of GlobalSetsViewModelObj.CurrentPersonalityModel.

The build breaks because the model API has changed shape. RemoveSet and RemoveElementModelErrors are now generic, and DuplicateSet in a sibling view model is also called with an explicit type argument. Probably the type parameter can no longer be inferred from the argument, so every call site here has to name the concrete model type. On the utilities side, Translator is now a static class. The file needs `using static RPM2_Utilities.Translator` in place of the old namespace import, so that its members can still be called unqualified. The AAClientComponent and RPM2_YamlSerializer usings no longer resolve and are not needed here, so they go.

I could instead try to restore inference, for example by casting the argument or adding non-generic overloads to the model. That would spread across the model for a mechanical change at the callers. Naming the type at each call is explicit, matches how the sibling file calls DuplicateSet, and keeps the model API as it now is.

For each direct call, the type argument follows from the property being passed. CurrentTrunkSetModel takes TrunkSetModel, CurrentConvSetModel takes ConvSetModel, CurrentEdacsGroupSetModel takes EdacsGroupSetModel, CurrentPCallSetModel takes PhoneCallSetModel, and CurrentICallSetModel takes IndividualCallSetModel. CurrentP25ConvSetModel, CurrentP25GroupSetModel, CurrentIPEdacsGroupSetModel and CurrentIdenSetModel map the same way. The two loops over globalSets are less clear from the loop body, because modelToRemove comes from a collection built elsewhere. I give the P25 conventional loop P25GroupSetModel and the P25 group loop TrunkSetModel. Before settling, I still need to check what each globalSets actually holds, since the argument should match what is being removed there. The order of operations stays as it is: copy first, then clear errors, then remove the set. The loops over ListOfChannelOrGroup and the _updateProgBar updates follow unchanged.

Other files move in step. The view model that loads global sets from YAML now calls DuplicateSet with explicit types. Another view model drops the same stale usings and passes rkl instead of _windowManager to ICSSensorItemViewModel. A new EDACS group set view model uses the static Translator import as well. Any remaining non-generic calls to RemoveSet or RemoveElementModelErrors elsewhere in the project will fail in the same way and need the same treatment.

A test should load a personality in which each kind of set uses a global set, and run the use-global path for each. After each run, exactly one set with that name should remain: the local one, holding the global channels or groups. The temporary global model should be gone from the personality, and its element errors should be gone from the error list. For the P25 cases, the test should also confirm that the entries of globalSets are really removed from GlobalSetsViewModelObj's personality, because that is where a wrong type argument would show up.